The row and column count calculations in the map/screen setup code carry redundant double casts on the numerators. The arithmetic is already floating-point because the divisor is cast, so the extra casts only add noise and trigger redundant-cast warnings. The cleanup should leave every computed count exactly as it is today.

Today updateScreen and updateMapData compute screenImageRow, screenImageCol, imageCol and imageRow with Math.Ceiling over a division. In each division both operands are cast to double: V_height, V_width, width and height on top, sliceHeight and sliceWidth below. Once one operand is double, C# promotes the other on its own, so the cast on the numerator does nothing and is flagged as redundant. I'll keep the cast on the divisor and drop the one on the numerator. If I dropped the divisor cast instead, it would still work, but keeping it on the divisor makes it clear the division is not integer division.

I should check that the numerators are integer or float fields. Integer-to-double promotion is exact, so the values stay the same. One edge case matters: removing both casts would silently switch to integer division and lose the ceiling. A test should check that a height which does not divide evenly by the slice size still rounds up, and that an even division gives the exact quotient.